Editing an inspection that has not been uploaded yet (still New) leaves its SWA flag as it was at creation. If a red answer is changed to green, the inspection still shows SWA. The flag should always match the current answers, and a New inspection should keep its New status.

In UpdateInspection, the inspection gets its checklist and location names. Then, only when SynchronizationStatus is not New, it is moved to Updated and SWA is recomputed as "any detail has Status.Red". An inspection that is still New skips that branch entirely, so its SWA stays at whatever creation set, no matter how the answers change. The comment above the branch says "Waiting" and "Error", which do not match the New and Updated values the code actually checks, so it needs rewriting as well.

The fix is to compute SWA from inspectionDetails unconditionally, before the status check. The branch itself stays as it is. Moving New inspections to Updated would be wrong: they have never been uploaded, so they probably need to go up as creations, not as updates. Inspections already past New behave exactly as before. A test should save an inspection with a red answer and confirm that SWA is true and the status is New. It should then update every detail to green through UpdateInspection and assert that SWA is now false; it could also check that the status is still New.